The asset viewer's widgets await work and then touch GTK again, but in the real program nothing makes those continuations come back to the GTK main loop, so they can run on a pool thread, where GTK must not be used. The GUI tests install such a context themselves, so they hide this problem. The window itself should make awaits resume on the GTK loop. Separately, a sprite sheet's clip chooser keeps the animation names from when it was built. Choosing a clip that later edits removed currently throws. It should simply do nothing.

Right now the MainWindow constructor never sets a SynchronizationContext. When a widget awaits something, the continuation runs on whatever context is current, which in the real program is probably none, so it lands on a thread-pool thread and then calls GTK from there. The tests' Gui fixture sets its own GtkContext, which posts through Application.Invoke, so the tests behave as the program should but does not. I'll give the window a small private SynchronizationContext that overrides Post to call Application.Invoke, and install it at the top of the constructor. The constructor runs where the window is created, which should be the GTK thread. Post is the method await continuations go through. I'm leaving Send as the base version. Once the window installs the context, the fixture's copy is redundant. I'll remove it and its GtkContext class so the tests check what the program really does.

The second problem is in the sprite-sheet branch. CreateClipChooser gets the names array taken from sheet.Animations.Keys when the panel is built, plus a lambda that indexes sheet.Animations[names[i]]. If a sprite sheet's edits remove or rename an animation, that index throws KeyNotFoundException inside the Changed handler. I could rebuild the chooser on every edit, but that spreads into the edit paths. It's simpler to let the message factory return null when TryGetValue misses, and have the Changed handler send only a non-null message. The existing case where Active is below zero also ends up as null, so both cases share one check. The other clip choosers keep their current behaviour, apart from the new null check. I'll update the doc comment to say a chosen clip may have been removed.

Tests should cover two things. First, a window built with no context set still sends awaited widget work back onto the GTK loop, now that the fixture no longer installs one. Second, after an animation is removed from a sheet, selecting its old entry sends no Animation2DMessage and raises no exception.